In the holiday back-fill logic for daily intervals, two places store the result of createDailyIntervalWithPreviousClose in a throwaway local named si2 and add it to a collection on the next line. This is noise in already deeply nested code. The behaviour must stay exactly the same; the code should simply read more directly.

The code fills holiday gaps in two places. The first is inside a nested loop guarded by showHolidays. The second is the while loop that runs while dateDiff.TotalDays is positive and the date is found in holidaysForSymbol. Both call createDailyIntervalWithPreviousClose, keep the Interval in a local si2, and then add it to output or ic. Nothing else reads si2. Inlining the call into Add removes the temporary and the name si2. That name is vague and sits close to si in the first spot, which invites a mix-up. One spot calls through this. and the other doesn't. I keep each as it is so the cleanup stays minimal.

The order of evaluation stays the same. Each call still runs before the date is moved on with getNextWeekDay, and the result is still added to the same collection under the same condition. Loop bounds, the showHolidays test and the dateDiff updates are untouched. No other code depends on si2. Existing tests that check holiday-filled daily series should keep passing without change. Ideally one of them pins down the count and dates of the synthesized intervals.